The in-match menu only knows the multiplayer lobby's Start button and the chat shown from the CR multiplayer manager. The FreeRun matches need more from it. Their buttons for choosing a scene mode, pausing, resuming, restarting, returning to the main menu and sending a chat message need something to raise events that the game can handle. The chat label should also show the latest messages when the local online match (the CNR manager) is running, not only the CR one. Without this the FreeRun menu's buttons do nothing and local online chat stays blank.

UIMenuDirector today publishes its instance, tracks whether chat is open, shifts itself for a banner, and raises a single static event, OnCRStart, through GenCRStartEvent. Its Update returns early unless both chatLabel and CRMultiplayerManager.mInstance exist. It then shows the last shownMessageNum messages of that manager's mMessageList, joined with " / ". The FreeRun scenes wire menu buttons by method name ("GenGamePausedEvent", "GenGameResumeEvent" and so on) onto this component. The local online scene runs under CNRMultiplayerManager, so chat never appears there.

I'll keep the existing pattern: static events with a Gen…Event method for each, each raising the event only if something is subscribed. Game can subscribe to the events statically without holding a menu reference, and buttons only need a method name. The events I need are OnModSelect, carrying a SceneModTag enum with six values starting at 1; OnGamePaused, OnGameResume, OnGameRestart and OnGameMenu, which share a parameterless GameEventHandler; and OnSendMsg, which carries the string. The alternative the code suggests is calling Game directly from the buttons. That couples the menu to one scene's logic, and the event style is already established by OnCRStart.

GenGameMenuEvent raises OnGameMenu and then loads "MainMenu" itself. Leaving the match should work even when nothing is subscribed. GenSendMsgEvent needs a UILabel chatInput. It raises OnSendMsg only when the text is non-empty, then always clears the box. Empty sends are dropped. Note that chatInput must be assigned in any scene whose send button calls this, or it throws. The scene builder probably needs to set it wherever a send button exists.

For the chat label, I'll choose the message list first from CRMultiplayerManager and fall back to CNRMultiplayerManager. If neither instance exists the list is null and Update returns, as before when there was no CR manager. If both exist, CR wins. That matches the old behaviour for CR scenes. The tail-slicing logic stays unchanged, including for fewer messages than shownMessageNum, where first clamps to 0.

Game still needs to subscribe to these events and unsubscribe on destroy, because static events would otherwise keep stale handlers across scene loads. That is worth checking in Game. Tests should pin down the following. Clicking Pause, Resume, Restart and Menu reaches Game's handlers. Menu lands in MainMenu. Sending with an empty box raises nothing but still clears. A non-empty send passes the exact text and then clears. In a CNR-only match the label shows the last messages joined by " / ".